Models displayed in UI panels (for example a hero preview) render with their normal scene materials, so they cannot use the UI-specific material and render queue that a bundle provides. We need a way to make such a model use a material loaded from a bundle by path while keeping each renderer's own textures, and to have the original materials return automatically when the model is hidden.

Today nothing lets a UI-displayed model switch its renderers to a bundle-loaded material. The new test names the entry point, a component UIModelChangeMaterial with a ChangeMaterial(path) method. It relies on the bundle fixture and on ShaderConst.Init, so the component probably resolves shader or texture property names through ShaderConst. Its job is to walk the model's child renderers, SkinnedMeshRenderer included, and give each a material built from the loaded asset. Assigning the shared loaded asset directly would lose the per-model textures and would let every model overwrite the same instance. So I create a per-renderer copy and carry over the old material's main texture, which the test checks by reference with Assert.Same.

Restoring happens when the model is hidden. I store the original sharedMaterials on each renderer before swapping, and put them back in OnDisable, so SetActive(false) is enough. The test asserts renderQueue 3000 from the loaded material, then 2000 after hiding. That 2000 is what the test expects of the original Standard material, so it proves the old material came back. Calling ChangeMaterial twice should not overwrite the saved originals with the swapped ones. I should also destroy the copies on restore so they do not leak.